A project goal asks for a fixed number of frames, and the scheduler tracks how much of that budget is left for each goal in a running execution. Only frames that are finally accepted should use up the budget. A rejected frame has to be taken again, so it must leave its slot open. Today nothing pins this rule down. If rejected frames were counted, or accepted ones missed, goals would stop early with too few usable frames or keep capturing after they are done. I want the remaining budget per goal to reflect accepted frames only, and a test that guards this rule.

The execution coordinator, ProjectPlanExecutionCoordinator, exposes SnapshotAsync for an execution, and the snapshot carries RemainingGoalBudgets keyed by goal id. The budget is probably derived from the ProjectFrameAssessment rows linked to the execution and goal, using their EffectiveDecision. I still need to check exactly which decisions the calculation counts. The rule I want to hold is that Accepted reduces the remaining count and Rejected does not.

I'll pin this with a scheduler test rather than by reading the query alone, because the rule is the contract. I start from SeedAsync with lowIsRunning: true so a single ProjectExecution exists, and take the low project's only target and goal. I build the coordinator directly from the host's IServiceScopeFactory and TimeProvider.System, so the snapshot reads real persisted rows. A small local helper adds N frames with a given decision. Each frame gets its own ProjectCaptureIntent in the Matched state, tied to the execution, target, goal and channel. It also gets its own ProjectFrameAssessment pointing at that intent and a fresh photo id, so each frame looks like a distinct capture.

The goal in the seed wants 20 frames. I add 19 accepted and one rejected frame and expect 1 remaining. That single check catches both failure modes: counting the rejection would give 0, and ignoring acceptances would give far more. Then I add one more accepted frame and expect 0, so the budget closes exactly at the goal. I won't cover going past the goal or undecided assessments here; whether the count floors at zero is worth a separate look. The channel-bucket deduplication test going in alongside is unrelated to this rule.